Views that sit on the same open company file do not see each other's cache resets. When one view changes company details or lookup rows and resets its cache, another view open on the same file keeps showing the old company, preferences or lookup lists until it is closed and reopened. I want a reset done in any view to reach every view on that company file, so they all read fresh data the next time they ask. Each open company file should still keep its own data, and nothing should outlive the company file it belongs to.

Right now each UIBusinessContext keeps its own cache: the `_company` and `_companyPreferences` fields and the `_lookups` dictionary keyed by type. The Company and CompanyPreferences getters fill those fields lazily from IUICompanyService. TryGetLookupData fills `_lookups` from IUILookupService and stores the list only when the service returns a non-null result. RefreshLookupDataCache removes one type. RefreshCache clears company and preferences for SetType.Company and empties the lookups for SetType.SetTFN. All of this touches only the instance it is called on.

That per-instance cache is the cause. Each view probably builds its own context on the same IUICompanyFile, so a reset in one view empties only that view's copy. The others hold on to what they loaded earlier and have no way to learn about the reset. The data is per company file, not per view, so the cache should be too.

I plan to move the three cached items into a small private nested class and give each context a reference to one instance of it, found through a static ConditionalWeakTable keyed on the IUICompanyFile. Every context built on the same company-file object then shares the same cache. Because the table holds its keys weakly, the cache goes away with the company file and no static map grows without bound. A plain static Dictionary would keep every company file ever opened alive. Putting the cache on the IUICompanyFile interface would force every implementation of that interface to change. Sending reset notices between contexts would mean keeping track of every live context. The weak table avoids all of that and leaves the public surface of UIBusinessContext as it is. The getters, TryGetLookupData, RefreshLookupDataCache and RefreshCache keep the same logic and simply point at the shared object. `_objectRules` stays per context, since it is not data read from the company file.

There are some edge cases. ConditionalWeakTable throws on a null key, and the constructor can currently take a null company file, so in that case I give the context a private cache of its own. Two contexts with a null file therefore do not share. Keys are compared by reference, so two different IUICompanyFile objects for the same file on disk would still get separate caches. I still need to check whether the app keeps a single object per open file. The shared Lookups dictionary is not thread-safe, which is probably fine if all contexts run on the UI thread, but that needs a check. RefreshCache does some work before its switch, and I should confirm that part behaves sensibly now that the effect of the switch reaches other views. The class summary needs a line saying the cache is shared.

Callers should not need to change, since the API is the same. Any code that relied on one view's reset leaving other views untouched would behave differently, and that is worth a search.

A test should open two contexts on the same company-file object and load a lookup type in one. It should then call RefreshLookupDataCache in the other and check that the first context calls the service again. It should do the same for Company after RefreshCache(SetType.Company), and for all lookups after SetType.SetTFN. It should also check that contexts on different company-file objects, and contexts with a null file, do not share data.